The player mask window does not build at the moment. Its corner and edge hit testing reads a width and a height from EdgeThickness, and that value is a Padding, which has neither. The TargetRectangleChanged event cannot report what the rectangle was before a change. The form also lacks a way to be constructed on top of its parent control. I want the window to compile again, and the frame to resize from the same grab areas as before. Handlers of the change event should receive both the previous and the new target rectangle.

The hit-test helpers all start the same way. TestCornerRotate180FlipXY, TestCornerRotate180FlipNone, the edge tests and the first corner routine each compute a corner size as EdgeThickness.Width + 10 and EdgeThickness.Height + 10. The edge tests then size their strips with EdgeThickness.Width and EdgeThickness.Height. The comments describe EdgeThickness as a Padding with default Padding(15), and a Padding has no Width or Height members. It only has Left, Top, Right, Bottom, Horizontal, Vertical and similar. These lines are the compile errors. The rcBounds computation in the same functions already uses Left, Top, Horizontal and Vertical correctly, so only the corner and strip sizes are at fault.

For the replacement I take a single side value per axis: Left for horizontal thicknesses and Top for vertical ones. One alternative is Horizontal and Vertical, but those are the sums of both sides and would double the strip width. Another is Size, which also gives the sums. With the uniform default of 15, Left and Top give exactly the per-side thickness the frame is drawn with. The corner zone becomes 25 on each axis, which matches what the Width/Height code was evidently meant to produce. I apply this uniformly across all six functions so that the rotated and flipped variants stay in step with the plain ones. Those variants only swap which HitTests value a strip returns.

The TargetRectangle setter writes _targetRectangle and _targetRectangleReal and then raises TargetRectangleChanged with only the new value. Handlers that want to know how the rectangle moved currently have nothing to compare against. I capture the field into a local before overwriting it and pass old and new to the event args. The constructor of TargetRectangleChangedEventArgs has to accept both values. I still need to check its definition and every place that constructs it or reads its properties. The setter's comment says the event and repaint fire on every assignment even when the value is unchanged, and I keep that behaviour. In that case old and new are simply equal, and handlers must not assume they differ.

The mask also needs a constructor taking the parent control and forwarding it to ShadowWindow. The base class probably requires that argument. I should confirm that callers create the mask this way and that no code relies on a parameterless constructor.

On edge cases, the strips sit at rcBounds.Right minus the thickness and rcBounds.Bottom minus the thickness. A point exactly on the far boundary falls outside, because RectangleF.Contains excludes the right and bottom edges. If rcBounds is smaller than twice the corner size, the edge strips get a negative width or height and never match. The existing comment already notes this, and it stays the same.

A test should use the default Padding(15) and a target at (20, 20) sized 100 x 80, which gives rcBounds at (5, 5) sized 130 x 110. It should check that a point like (10, 50) reports Left in the plain edge test and Right in TestEdgeRotate180FlipXY. A point near (8, 8) should hit the top-left corner, and a point inside the target should hit neither a corner nor an edge. A second test should assign two rectangles in turn and assert that the event args carry the first as the old value and the second as the new one.